The stock check for non-pallet document lines builds its stock and quantity sums with two small generic helper classes from the data layer. Their names are `bo` and `bb`, which say nothing about what they hold. Anyone reading the check has to open the helpers to learn that one carries a summed stock value and the other carries the summed IL and ILS of document lines.

I want both helpers to have descriptive Polish names that match their documentation. Every place that uses them should follow. The stock check itself must behave exactly as it does now.

Today the check filters the stock rows for the identifier and the source location, plus the expiry date unless Tw_biez is "0000/00/00". It groups them into a single group and projects that group into a `bo<decimal>` holding the ILD sum. Separately it groups the document's Pozycje by SCEAN for the same identifier and source location, and projects that into a `bb<decimal, decimal>` holding the IL and ILS sums. The second branch repeats the `bb` projection without the expiry filter. The logic is fine. The problem is only that the names `bo` and `bb` are unreadable, while their XML summaries already describe them clearly.

I rename the classes in the data layer rather than adding descriptive wrappers or aliases next to them. Aliases would leave two names for one thing. Wrappers would add allocations and indirection for no gain. The new names are `SumaStanu<T>` for the stock sum and `SumaIlosci<T1, T2>` for the IL/ILS pair. Constructors and properties (`ILD`, `SumIl`, `SumIls`) stay as they are, so call sites only change the type name in the declarations of `ldl` and `lsl` and in the `new` expressions. The same cleanup also fixes the misspelled `GetTypDomplex` to `GetTypComplex`, which the tests call. That rename has to reach every caller too.

What else needs updating: every other reference to `bo` or `bb` in the project, which I still need to search for, since the compiler will flag them. I should also check whether anything finds these types by name, such as reflection, serialization or XAML bindings. A text search covers that, because the compiler would not catch it. The behaviour stays the same: `ldl` still yields at most one element, because everything is grouped under the key 1. `lsl` still yields at most one element, because SCEAN is fixed by the filter.

For tests, the existing ones must still compile against `GetTypComplex` and pass unchanged. A focused test could pin down the quantities. For a given identifier and location, the stock sum should equal the summed ILD of the matching rows, with and without the "0000/00/00" wildcard. The IL/ILS pair should equal the sums over the matching Pozycje, and it should be empty when no line matches.